LuckyWheelMain's initWait and EndWait quietly skip toggling the wait object or wheel root when either inspector reference is unassigned. A broken prefab then looks fine but shows the wrong screen. A missing reference should fail loudly so the misconfiguration is caught during development.

Right now initWait shows m_WaitObj and hides m_WheelRoot, and EndWait does the reverse. Each SetActive call sits behind a null check. If a serialized field is left empty in the inspector, the call does nothing. The player can end up stuck on a wait screen, or see the wheel too early, and nothing says why. These fields are required wiring, not optional parts. So the guard hides setup mistakes instead of covering a real runtime case. I'll drop the checks and call SetActive directly. A missing reference will then throw at the exact line that names the field.

I could log a warning in place of each check. But that keeps the silent-continue behavior, and a log line is easy to miss. The same cleanup is being made across many other UI components, so this file should match them. A test should show that both methods still toggle the two objects in opposite states. It should also show that an unassigned m_WaitObj or m_WheelRoot now throws rather than being skipped. Any prefab that relies on leaving one of these empty needs a look.